The options/maintenance form's code is hard to follow because several names do not match what they do. The method that walks nested containers and sets every KryptonButton to 33 pixels high is called GetUserControls. In the custom-form add path, a variable named destFolder actually holds a destination file path. In the edit path, the record being edited is called m_File. Two region labels describe the wrong thing, and there are stray spaces before dots and parentheses plus a doubled semicolon. Please tidy this up so the code reads correctly, without changing any behaviour.

The recursive helper that iterates a Control.ControlCollection is named GetUserControls. It gets nothing. It sets each KryptonButton it finds to 33 pixels and recurses into any child with controls, as its own summary says. I will rename it SetButtonHeights and update its recursive call. The method is public, so any caller that uses the old name has to be renamed at the same time. I still need to search the project for those callers before I treat this as a one-file edit.

In the Add branch of the save switch, destFolder is built from INIInfoClass.Instance.CustomFormsPath combined with m_fi.Name. That is a file path. It is passed to File.Exists and File.Copy and wrapped in a new FileInfo. The folder name makes the existence check and the copy look wrong at first reading, so I will call it destFile. The second Path.Combine stays as it is. Its comment explains that it returns the same full path because the second argument is already rooted, and changing it is outside a rename-only pass.

In the edit branch, m_File holds the CustomFormClass taken from m_lvi.Tag. The m_ prefix suggests a field, although this is a local variable. "File" also blurs the difference between the form record and the FileInfo it carries in ItemFileInfo. I will call it editedForm, since the surrounding comments stress that the changes are made in place on the instance that the data layer also holds. Every use has to change together. That covers the extension handling with Path.ChangeExtension, the name comparison, the File_rename call inside the try, the rollback to oldname in the IOException catch, both UpdateCustomForm calls, the list item text and subitem updates, and the two debug log lines. The log format strings and their arguments keep the same meaning. Only the identifier changes.

Two region labels are misleading. The one labelled FILEISSUES-N/A wraps the custom-forms code, including origxmlfile. The one labelled "move files to damage display" wraps the code that calls TabDataClass.Instance.MoveFilesToTab(tdc.TabId, 1). I will rename them CUSTOM_FORMS and "move files to tab 1", to match the comment inside the second region. Region names have no effect on compilation.

The rest is whitespace and a typo. I will remove the space in "FormState .Add", in "MaintnceMgr .InPutForm" and "MaintnceMgr .Maint", and before the parenthesis in "TabMaint (", and drop the extra semicolon after "UseToolTips = false". The compiler accepts all of these forms, so none of them changes behaviour. I will keep the existing spellings of MaintnceMgr and the namespace, because renaming those would reach well beyond this file.

The edge case to watch is name collision. editedForm and destFile must not shadow or clash with anything else in their scopes, and a quick look at the enclosing methods will confirm that. Since this is a pure rename, the main check is that the project builds and that no reference to GetUserControls remains anywhere. After that, I will run a short manual pass over the form: buttons in nested panels are still 33 pixels high, adding a custom form still copies it into CustomFormsPath and prompts when the file exists, renaming an edited form still keeps its stored extension and rolls back on an IOException, and deleting a tab still moves its files to tab 1 before removing the entry.